The offer screen can hang when no pack larger than the best-fit pack has a positive discount. The search for a second offer keeps looping and never finishes. It should stop when no larger pack remains, so the screen always finishes loading.

In both places that build the two offers, the code first takes `firstPack` from `GetBestFitPack` for the required amount. It then loops, asking `GetBestFitPack` for `amount + 1` and setting `amount` to the result's `Units + 1`. The loop exits only when `secondPack.GetDiscountPercentage()` is positive. I expect `GetBestFitPack` falls back to some existing pack, probably the largest, when nothing is big enough, but that still needs a look. If so, once the request passes the biggest pack it keeps returning a pack whose `Units` is not above `amount`. With no discounted pack left, the loop never ends.

I'll break out as soon as the returned pack's `Units` is not greater than `amount`, meaning no progress was made. This check goes in both copies of the loop. After the break, `secondPack` still holds that last non-larger pack, and it may equal or overlap `firstPack`. How the rest of the code displays that case needs checking. A test should pin down that a pack list with no discounted larger pack returns instead of hanging.